The first tutorial is thin. A new player sees "Welcome to the Maison!", taps twice, and it is over. Nobody shows them how to call a tenant, open the map or fight a battle, yet those are the first things they need. The first tutorial should lead a newcomer through the hotel's tenant draw, onto the map and into a guided first battle. That battle should bring enemies in one at a time and end with praise. Only after that should it count as done, and the next tutorial should then play back in the house. The maou's window should also explain itself, but only the first time it is opened.

Today the first tutorial starts in the house once today's present is closed with CloseButton. Two taps on its text end it, and LocalData.User.tutorialId becomes "0002". The test proves the tutorial plays once by quitting the player loop, reloading PlayerPrefs and relaunching from "Welcome". It then expects "Furnish the rooms" and no second welcome. Nothing in that flow touches the gacha, the quest map or a battle, and that gap is the problem.

The first tutorial should become a chain that is driven by what the player does. It closes today's present itself, so the first welcome text is on screen straight away. Its texts then point the player to GachaButton until "Tap OK to call the tenant.", and then to "A new tenant has moved in!". Next comes "Open the map" and stage0001. In the battle it says "Defend it." and "Here comes one!" when the first enemy comes into view. The other enemies wait until the player picks a unit and taps that enemy. It ends with "Well done!" and only then sets tutorialId to "0002". I'd rather have the tutorial mark itself done at that last step than at each screen, so that a player who quits midway does not skip the battle lesson. I'll keep the relaunch check out of the updated test. Leaving the battle through PauseButton and btnCancel should bring the player back to the house, and "Furnish the rooms" should follow in the same session. That covers the hand-off more directly. The maou tutorial needs a flag so it shows "This is you, the maou" on the first opening of its window and never again.

Because the tutorial now closes today's present, code that relied on that popup still being open has to move. ToHall now taps through three texts and btnClose instead of tapping CloseButton. The mailbox test reaches the presents through the hall's MessageBoxButton. A newly opened stage plays an unlock animation, so the battle helper has to wait before it taps a stage.

The tests should fix the order of texts across the screens and that tutorialId is "0002" only after "Well done!". They should also check that the next tutorial appears after leaving the battle, and that the maou text shows on the first opening but not on the second.